When a map task routes an intermediate key to a reducer, it picks one of the owning host's reduce partitions at random. If a host has more than one reduce partition, the values of a single key end up spread across several reducers, and each reducer sees only part of the key's values. That gives wrong reduce results. Every value of a given key must reach one and the same reducer.

Today the partitioner in MapTaskPartitioner computes the key's grid slot and looks up the host that owns it. It then fetches that host's list of reduce partitions from _hostToReducePartitions and returns an entry chosen with random.Next. The existing comment already admits the flaw: unless the host has exactly one reduce partition, the same key can land on different reducers. The Random field is also not thread-safe, and one instance is shared through the map context, so concurrent calls can corrupt its state. The selection has to be a pure function of the key. The slot number already is one, so I index the list with partition % reducePartitions.Count. This keeps the choice on the owning host, makes it repeatable, and lets me drop the shared Random field and its state, which also settles the thread-safety problem.

One edge case remains. A host that owns no reduce partition still throws KeyNotFoundException, and I leave that as it is. Separately, GetGridTransport's lazy creation is getting a lock so that concurrent callers do not lose a writer. A test should send the same key many times through a host with several reduce partitions and assert that the reducer is identical every time and belongs to that host. It should also check that different slots spread across that host's partitions.